Several methods in the business layer use placeholder local names like `text`, `num` and `list`. This makes it hard to tell what a value holds, such as the password pulled from a connection string. These locals should get names that describe them, and behaviour must not change.

In `SetPassword`, the local `text` holds the password read from the `SqliteConnectionStringBuilder`. The password is then cleared from the builder so the connection opens without a key. If the value is null or empty the method returns true. Otherwise it opens the connection and calls `ChangePassword` with it. Nothing here is broken. The name `text` just hides what the value is, especially next to the comments that talk about "the password". Renaming it to `password` makes the null-or-empty check and the rekey call read plainly.

This is a pure rename, so the builder, the early return, the try/catch and the return values all stay exactly as they are. I am doing the same in sibling methods: `connectionIdText` in the log report visibility check, and `historyLimit` and `itemHistory` in the password history trimming, with the comments that mention the old names updated too. No test should change outcome. The existing cases are an empty password returning true and a non-empty one being applied, and they should still pass as before.